The library-install view models each compare install results against their own names for the same outcomes: InterruptedByUser, Cancelled, CopyError, FailedDueToFileCopy, Success, Completed and so on. Several of these do not line up across callers, so outcomes can be misread or left unhandled. Every caller should work from one consistent set of outcomes so that results are interpreted the same way everywhere.

The bulk-install loop in this view model tags each source with an outcome. It uses InterruptedByUser when the user cancels and CopyError when copying the source throws. After the installer's Execute runs, it treats only Success as a successful install, and only then adds the source to _installedItems and attaches the folder tree. Other view models check Completed, FailedDueToFileCopy, DeniedDueToOem and a long list of File* values. The result values are fragmented.

I'm consolidating on one vocabulary: Installed, Canceled, Failed, Denied, NotSupported, FileNotFound and InUseByAnotherProcess. Here that means Canceled for user interruption, Failed for the copy exception, and Installed as the success check. The branch logic stays as it is and only the names change. Other callers need matching switches, and the master-library path needs its cases collapsed. A test should check that a successful Execute populates _installedItems, that a copy exception records Failed with the source in _unscessfulItems, and that cancellation publishes Canceled.